The friend invitation script reads the player's name straight from PlayerPrefs under the "Username" key, in two places. Other lobby and friends scripts are moving to a single shared source for the logged-in username. This script should get the name from that same place so all of them agree. It also carries an unused purchasing import and an awkwardly named local variable, both of which should be tidied.

Right now the script gets the username from PlayerPrefs in two places. It does so when connecting the chat client, where it uses an empty-string default and skips connecting if the result is empty. It does so again in OnPrivateMessage to ignore messages sent by the local player. The lobby script is switching to UserData.USERNAME in SendNameLevelAndTank, so keeping PlayerPrefs here would leave two sources of truth. If the stored key and the in-memory value ever diverge, chat could connect under one name while the lobby advertises another. I'll read UserData.USERNAME in both spots. One thing to check is that UserData.USERNAME is never null, and probably returns an empty string when no one is logged in. Otherwise the connect guard compares against string.Empty and would try to connect with a null name. The sender comparison would also behave differently from before. I still need to look at how UserData initialises that field.

The UnityEngine.Purchasing import does nothing in this file, and it's being dropped from the friends script too, so I'll remove it. In the "#5" branch the local is called line2 for no clear reason, so I'll rename it to line, assuming it doesn't collide with another local in scope. A test should confirm that chat still connects with a logged-in user and stays disconnected without one. It should also confirm that the player's own private messages are still ignored.